The warehouse article list view model no longer compiles against the current article list item model. The model's identifier is now a plain int, and the barcode property is named EAN rather than Ean. The list needs to build again and keep showing each article's id and EAN as before.

ArticleListItemBaseVM still reads Model.Id.Value for its Id override. That only works while the model's Id is nullable, and the model now exposes a plain int. The EAN display property also reads Model.Ean, which no longer matches the model's property, now spelled EAN. I could add a compatibility alias on the model, but that keeps two names for one value. Adapting the view model to the model's real shape is simpler and matches the other view models being brought in line with renamed models, such as the one now reading QuantityDestination. Because Id is no longer nullable, the .Value unwrapping has to go and nothing needs to handle a null case.

Other consumers of ArticleListItemModel, such as derived list item VMs or filters, may still use the old names, so a project-wide search for Ean and Id.Value is probably worthwhile. A test should confirm that the list item's Id equals the model's Id and that the EAN column shows the model's EAN text.